The appearance wrapper class no longer compiles now that the native API bindings expose typed enumerations for appearance kinds and property flags instead of raw numbers. It needs to build again while keeping the same kind matching and property bits.

The class keeps the appearance kind as a ushort and compares it against constants; only the colors kind, 203, has a named ushort constant today. The property getter assigns the result of Api.App_GetProperties straight into a uint and, per its comment, keeps every bit the API returns so that callers test single flags. With the bindings now probably returning an enum-typed value, that implicit assignment fails. For kind matching, I want ushort constants for point, line, text and polygon that come from APP_KIND and are not retyped literals, so the values stay in step with the binding. Constants also still work as switch case labels over the ushort kind, which comparing enum values directly would not.

For the properties, an explicit cast to uint keeps all returned bits, including ones SupportedProperty does not name, so behaviour is unchanged. The places that compare kinds probably still need a look so they use the new constants. A test should check that each known kind maps to its case, that 203 still falls through like an unhandled kind, and that unnamed property bits survive.